Showing a plain notice with just a message, or a message plus an OK callback, is clumsy. Callers either go through the GameObject-and-method-name form of MUtils.ShowNotice or must pass a callback to ShowNoticeWithoutCancel even when they need none. A simple call is wanted.

Today ShowNoticeWithoutCancel(string, UILogPanel.handlefunc) requires an okfunc. It opens the UILogPanel through UIPanelManagerGlobal with the info text and sets only the OK handler, passing null for cancel. The ShowNotice callers I know use a form that takes a GameObject and a message name. I want callers to write ShowNotice(info) or ShowNotice(info, callback). So I'll add a ShowNotice(string, handlefunc okfunc = null) overload that forwards to ShowNoticeWithoutCancel, and give okfunc a null default there too. That reuses the existing panel logic rather than duplicating it. I'm assuming SetClickFunc tolerates a null OK handler, since cancel is already passed as null, but I still need to check that.

Adding another ShowNotice overload risks ambiguous or surprising overload resolution with the existing GameObject-based version, which probably has an optional trailing string. So in RoleDataCenter and LoginManager I'll pass string.Empty explicitly on those calls so they clearly bind to the intended overload. I'll also search for other three-argument ShowNotice callers. A test should check that ShowNotice(info) opens the log panel with no cancel, that pressing OK with no callback does not throw, and that the SendMessage-style calls still reach ReturnToCityScene and SendMessageCallReturnTOLogin.